The Tune sample script (TuneScript) has clutter that makes it a poor copy-paste example. It imports UnityEngine.UI but uses nothing from it. Its Awake body is wrapped in a redundant inner block. The sample should read cleanly and keep its current behaviour.

In Awake, TuneScript calls TuneSDK.Tune.Init with the placeholder advertiser ID and conversion key, then calls TuneSDK.Tune.MeasureSession. Both calls sit inside an extra pair of braces that opens a scope and declares nothing, so the braces do nothing. The file also imports UnityEngine.UI. Nothing in the visible parts uses a UI type, so that import is probably unused. I still need to check the rest of the class, including the body of OnApplicationPause, for any Text, Button or similar reference before I drop it.

I'll delete the stray braces and move the two calls and their comments out one indent level. I'm not restructuring the code or moving the init elsewhere, because the call order and the placeholders must stay exactly as they are. No other file needs to change. A test only has to confirm that the script compiles and that Init still runs before MeasureSession on Awake.